The session-launch and shutdown code in the overlay data layer is hard to read. Both launch paths create a `Process` object that is thrown away at once. The port variable `onewPort` has an unclear name. The flag `bMainWindowClose` is true when the shared main window must stay open, which is the opposite of what its name says. The shutdown timeout uses vague names like `now`, `stime`, `gap` and `wcount`. I want names that say what each value means and no pointless allocations, so the code can be reviewed safely. Behaviour must stay exactly as it is.

At present both the capture-only launch path and the history launch path first declare `Process p = new Process()` and then overwrite `p` with the result of `TransUtils.GetApplicationProcess(cmd, arg)`. The first object is never used, so it is a wasted allocation and a small trap for readers. It suggests that some setup happens on that instance, and none does. I will declare `p` directly from the launch call in both places. The compiler already accepts a `p` declared in each of those spots, and the declarations only move down to where the value is assigned, so scoping is unaffected.

The naming problems go deeper in two places. In the close logic, `bMainWindowClose` starts false and becomes true when another entry in `processList` is locked on to a process with the same `LockOnProcess.Id`. The window is closed only under `!bMainWindowClose`. So the flag really means "keep the main window". Anyone reading it as "close the window" would get the condition backwards. Renaming it to `bKeepMainWindow` makes the guard read correctly, and the comment about another session sharing the process already says so. I prefer the rename to flipping the flag's polarity, because flipping would touch the loop, the initial value and the guard at once, with more chance of a slip in a change that is meant to change nothing. The history path's `onewPort` becomes `newPort`. It is still taken from `maxTcpPort++` and still used both in the argument string and for `tcpPort`.

The shutdown wait loop is the part where a rename could actually break something. Today `now` holds the moment the wait began. Each pass reads the current time into `stime`, takes `gap = stime - now`, and compares `gap.TotalSeconds >= wcount`, where `wcount` is `5 + processList.Count * 5`. I will rename these to `waitStart`, `now`, `elapsed` and `waitSeconds`. Because `now` changes meaning from start time to current time, I have to check that nothing later in the method still refers to the old `now`. Otherwise it would silently pick up the wrong value or fail to compile. The limit is still computed once before the loop, so sessions that end during the wait do not shorten it, and the `>=` comparison stays as it is.

I am not changing anything about ordering or side effects. That includes when the port counter moves forward and when `runStatus` is set to start. Whether those should happen after a successful launch is a separate question, and it should not be mixed into a rename pass. The same style of cleanup is happening in other files, with variables inlined and redundant casts dropped, so this fits a consistent sweep.

Since no behaviour should change, the main check is that the project builds and the existing flows behave as before. The tests worth having are these. A history launch should send its own port and the main port in the argument string and record that same port. The main window should be closed only when no other session is locked on to the same process id. Forced kills should begin only after the five-seconds-plus-five-per-session limit has passed.